On a phone the view can only be turned by dragging a finger. Players want to pick tilt steering from the in-game settings, and then to mark however they happen to hold the device as rest, so the view stays still while they hold it that way. Today there is no way to choose tilt or to calibrate it in play.

Today the HUD's settings window offers volume, view distance and fog, and the test only proves that a finger drag turns the player. The handler behind the HUD, ResetControls (per the comment, 0 is touch look, 1 is tilt, 2 is a stick), probably already switches the rotation scheme, but nothing in the window drives it. Nothing takes the present acceleration as rest either. I am adding a "Rotation Control" slider, stored under the RotationControl key with a max of 2, that calls ResetControls on the hud. A slider value of 0.5 should land on 1. I am also adding a Calibrate button aimed at the player object, whose Calibrate method sets tilt.calibrate from Input.acceleration. The window also needs an OpenSettings button on the HUD and a Close button, so that a player can reach it at all.

The existing test grows to cover this. It sets a 0.5 tilt, opens the settings, moves the slider to 0.5, and asserts that TouchLook is disabled. It then checks that the yaw drifts by more than 5 degrees over 10 frames. After pressing Calibrate, the yaw over the next 10 frames should hold steady to 3 places. I still need to confirm how IntPreference rounds the slider value.